When a facility consumes an item and the player owns enchanted or magic copies of it, the game asks which copy to use. Right now the same item can be asked about repeatedly. The player should be asked once per item, never again after choosing.

In CheckConsumeFacility, the code compares the total owned count with the count from GetItemCountNotEnchantMagic for the required item. Whenever the two differ, it appends the item index to _selectEquipList so the player gets a selection prompt. Nothing prevents the append from happening again. If this check runs more than once for the same item, whether from a re-check or a later pass, the index is queued again. That probably produces duplicate prompts, and it can even re-prompt for an item whose copy is already picked and stored in _selectEquipResultIdList.

I'll extend the condition so the index is queued only when it is in neither _selectEquipList nor _selectEquipResultIdList. I'm not clearing the lists or switching to a set type. That would touch other code that reads these lists, and the guard keeps the change local. Contains is linear, but these lists are tiny. A test should run the check twice for an item with enchanted copies and assert that it is queued once. It should also assert that an item already in the result list is not queued at all.